The mine-building code in `MineRef.ResumeMineBuild` sizes the mine's trigger area with bare numbers. The hero-building code derives the same kind of range from shared tuning values in `WarTDNode`. This means a tweak to hero range tuning would silently leave mines behind. The local variable name `tempMineAI` also reads awkwardly. The mine range should follow the same shared tuning as heroes, with no visible change at today's values, and the method should read cleanly.

Today `ResumeMineBuild` spawns weapon 2 and places it on the spot. It scales it by `GetScaleByHeroZ` for the spot's depth. It then moves the collision transform back along z by scale times 0.1 times `wp.attackDis`. Finally it widens the trigger by `attackDis` times 8.4, so a scale of 1 with `attackDis` 2 gives 16.8. `BuildRef.ResumeHeroBuild` does the same offset-and-widen step for the hero's range, but uses `WarTDNode.cHeroRangeOffsetZRate` and `WarTDNode.cRangeByRate` instead of literals. The mine code is a copy with the numbers inlined. That is the whole problem: two places encode one rule, and only one of them is tied to the tuning constants.

I'll swap the literals for those two constants rather than add mine-specific ones. The mine's range is meant to match a hero's range, and separate constants would just recreate the drift. Before relying on this, I still need to check that the constants really hold 0.1 and 8.4. If they don't, mine ranges change size, and the example in the comment would be wrong. I'll also rename `tempMineAI` to `mine`, in line with the `hero` naming in `BuildRef`.

The axis layout stays as it is. The mine trigger scales x and z with a thin y, while the hero road uses a thin z, which fits their different orientations. Hiding the sprite, enabling `mineC` and setting `built` also stay as they are.

For testing, I'll build a mine at a known z with `attackDis` 2. The collision local scale and the z offset should be identical before and after the change.